Several Android views, fragments and view holders reach the shared visibility converter by writing Helpers.BindingConverters.VisibilityGoneConverter. That partial qualification depends on how the name Helpers resolves from each file's namespace, and these files also import other Helpers namespaces (RenleMex.BuyerApp.Core.Helpers and GalaSoft.MvvmLight.Helpers). The references should point at the Droid helpers' BindingConverters unambiguously, in a consistent way across the affected files, so other namespace or type changes can't break or redirect them. Runtime behaviour must stay exactly the same.

Right now this view holder sets the error retry button's visibility once per Bind, and it binds the place-bid and edit-bid warning notifications to ShouldDisplayBidWarningMessage. All three go through Helpers.BindingConverters.VisibilityGoneConverter. The leading Helpers is resolved by walking outward from RenleMex.BuyerApp.Droid.ViewHolders.VehicleDetails, so it only finds RenleMex.BuyerApp.Droid.Helpers because nothing closer is called Helpers. The file also imports RenleMex.BuyerApp.Core.Helpers and GalaSoft.MvvmLight.Helpers. If a nearer Helpers namespace or type appears, the reference either stops compiling or binds to something else. That probably explains the odd partial prefix in the first place: the bare name was likely ambiguous.

I'll add a using alias that names RenleMex.BuyerApp.Droid.Helpers.BindingConverters in full, then use plain BindingConverters at each call site. A using alias takes precedence over types brought in by using-namespace directives, so it settles the ambiguity no matter what the other Helpers namespaces contain. Writing out the full namespace at every call site would also work. It is noisier, though, and these lines are already long. I'll keep the existing using RenleMex.BuyerApp.Droid.Helpers because other members of that namespace are still used.

The same pattern is in the other views, fragments and view holders that use this converter, so each one gets the same alias and rewrite. I still need to search the project for any remaining Helpers.BindingConverters references. Behaviour should not change: the retry button is still evaluated only once per Bind, and the bindings still map false to Gone. The real check is that everything compiles. A test worth having would pin VisibilityGoneConverter to returning Gone for false and Visible for true.